The select for e-mailed invoice records builds its optional filters (invoice number, zone, book, account, send date, route, e-mail, sent flag) in one place and then runs the same eight conditions a second time to attach the parameter values. Nothing keeps the two lists in step. If someone changes a condition or adds a filter and updates only one list, the query ends up with a placeholder that has no value, or with a stray value, and this only shows up at runtime. Each filter should be declared once, so the SQL clause and its value always match. Query results must stay exactly the same.

Inside the using block for the MySql gerenciador, the select method does two passes today. The first pass appends the column list to vFILTER, then checks each field of objEnvioEmailFaturas and appends the matching "AND ... = ?PARAM" fragment to vAND. After vORDERBY is set, it builds the MySqlCommand from QuerySelect and checks all eight conditions again, this time calling cmd.Parameters.AddWithValue for each. The two groups of conditions are the same today, but nothing in the code makes them so.

That duplication is the real problem. NUMNF != 0, the IsNullOrEmpty checks on ZONA, LIVRO, CONTA, ROTA and EMAIL, DATAENVIO != DateTime.MinValue, and the bare ENVIOEMAIL bool each appear twice. Suppose one copy of a condition changes, say a new threshold or a dropped filter, and the other does not. Then the SQL can reference ?ZONA while no parameter carries it, or a parameter can be bound that the SQL never uses. The first case fails at execution time, and the second quietly hides the inconsistency.

My plan is to create the MySqlCommand with no text at the top of the using block. Each if then appends the clause and adds the parameter in the same braces. Once vAND and vORDERBY are complete, I set cmd.CommandText = QuerySelect. The order matters here. QuerySelect is a computed property that concatenates vFILTER, vAND and vORDERBY when it is read, so I must assign CommandText after the ordering clause is set, not when the command is constructed. Parameters can be added before CommandText is set. The conditions stay in their current order.

I considered two other approaches. One is to move the filter building into a helper that takes the command, the way the temp-ocorrencias DAL now fills the command and its filters in one call for its delete. That is a good fit when several methods share one filter. Here only this one select uses these filters, so keeping the pairing inline is simpler and matches what I'm doing in the feriado and contabilidade selects. The other approach is to always add every parameter and let unused ones sit there. That would drop the condition on the parameter side but give a command carrying values the SQL never references, which is harder to reason about.

Some edge cases need to keep their current behaviour. ENVIOEMAIL filters only when it is true, so there is still no way to ask for records where it is false. DATAENVIO is compared through DATE() on both sides, so the time of day on the argument is ignored. NUMNF == 0 means "no filter". I keep all of these exactly as they are, because this change is about structure, not meaning. I also leave vFILTER's "+=" accumulation untouched. Whether these fields are reset between calls on the same instance is worth a look, but it is outside this change.

A test should check that the generated CommandText and the parameter collection match for several combinations. With every field empty, there should be no AND clauses and no parameters. With only ZONA and DATAENVIO set, exactly those two clauses and those two parameters should appear. With every field set, all eight should appear. The results of the select should also match what the two-pass version returned for the same inputs.